When a batch of apps is downloaded in parallel and one of them has no package in the shop, the whole batch fails, so the tools that did download are never handed on. The apps that arrived should still reach installation.

Today DownloadApps builds one DownloadAppTask per app and awaits them with Task.WhenAll. If any single download faults, for example FABWindow, for which the shop has no package, WhenAll rethrows. We never reach the filtering of successful results, and AppsDownloaded is never raised, even though CutOpening finished. I could wrap the await in a try/catch, but then I would have to read the results of the completed tasks from myTasks myself. Instead I continue each task so that it falls back to the original app description unless it ran to completion. The existing filtering then probably separates real downloads from failures, and a fully failed batch now gets an explicit message in the new else branch.

The test needs to pin this down. With a mixed batch of CutOpening and FABWindow, run under a posting synchronization context until the event fires, exactly one app, CutOpening, should be handed on.